A remote client that asks for the CAN interface to be started waits for the start by watching the interface's communication state. That state does not say whether the CAN line itself is running, so the wait may never finish, or may finish before the line can carry traffic. Clients need a reliable, change-notified signal that the line is actually started or stopped.

The Ixxat interface already tracks the line in IsCanControlStarted. It sets it false before InitLine and true only after StartLine returns, and false after StopLine, both in the stop path and before baud detection. That flag is internal, though, and nothing is notified when it changes. The gRPC service instead listens for CommunicationState reaching Started, which is probably the gateway-level state rather than the line's. I will put a public IsStarted on the base CanOpenInterface, with a protected setter that raises PropertyChanged only when the value actually changes. Any CAN implementation can drive it, and the gRPC handler can wait on it directly.

In the Ixxat code I will set IsStarted at every point where IsCanControlStarted changes, so the two cannot drift. The detection branch, which stops the line so DetectBaud can run, will test IsStarted. If StartLine throws, both flags stay false, and the fixed-rate path retries on the next pass. If detection finds nothing, the line stays stopped and IsStarted stays false. I still need to check for any other assignment of IsCanControlStarted elsewhere in the project. A test against the simulated node behind the gateway should show that the remote start completes only once the line is running, and that one start raises exactly one IsStarted notification.